When a plan is generated for the StandardPlatform mode, the retired-objects section comes out empty. Objects the plan retires are not listed at all, when only the information-flow conflict check should be skipped. Separately, when the set of project references is empty, the chunked query helper returns null and the caller crashes on it. StandardPlatform plans should list their retired objects like other plans do, just without the flow check. An empty project set should give an empty result instead of an exception.

In the retired-objects section, the code adds the section header row and then wraps the whole block in `if (bSupportInformationFlow)`. Inside that block, `if (dsSolObjs.Count > 0)` runs the flow-conflict SQL, and the retired-object listing probably sits inside it too. For StandardPlatform, `bSupportInformationFlow` is false, so everything under it is skipped and the retired list disappears. The comment calls this out as the current behaviour, but the intent is that StandardPlatform should lose only the flow check. The fix is to drop the outer guard and fold the flag into the inner condition, `bSupportInformationFlow && dsSolObjs.Count > 0`. I still need to check which parts inside that block depend on `dsSolObjs` and the flow query. Anything that lists retired objects regardless of flow must sit outside the combined condition, or the fix does nothing. I'll update the comment to match.

The second problem is in `SplitRefArray`. With an empty input the loop never adds anything, so it returns an empty list. `ExecuteSqlForHugeWhereProjects` then returns null, and callers dereference that. I could null-check at every caller, but making the splitter always return at least one slice is simpler. An empty input then gives one empty `AlfaRefArray`, the executor runs once, and callers get a real data set. I need to confirm that running the SQL with an empty ref array gives valid SQL, for example not a bare `IN ()`. If it doesn't, the empty slice needs handling where the where-clause is built. Both doc comments should describe the new contract.

Tests should cover four things. StandardPlatform output lists retired objects but contains no flow-conflict rows. Peripheral output is unchanged. `SplitRefArray` on an empty input returns exactly one empty slice, and on a non-empty input keeps its current slicing. Running the huge-where query path with no projects returns a non-null, empty data set.